The landmark data provider no longer builds against the updated shared game APIs. The context-menu position enum, the currency enum, balance changes, card grants and popup configuration have all changed shape, and several other callers are already being moved over. Landmark behaviour should stay the same for players. Collecting or recharging a landmark should still charge the right currency, pay out the same coins and cards, and show the same recharge popup with one button. Until this is fixed, the project does not compile and landmarks cannot be tested at all.

Today the provider builds its collect button with `ContextMenuButtonPosition.Left` and picks `Currency.Normal` for any charge currency other than "premium". It pays coin rewards with a one-argument `BalanceChange`, grants cards with a one-argument `AddCard`, and passes a single `NotificationButton` to `NotificationConfig` for the recharge popup. The shared APIs these calls rely on have been revised, so each of them now targets a member or overload that has gone or changed. I am not changing any landmark rule. I only need to express the same intent in the new vocabulary.

The mapping is mostly one to one. The left slot of the context menu is now probably `MiddleLeft`, and I keep the enabling condition, callback and tooltip exactly as they are. The non-premium currency is now `Currency.Default`, and the comment saying that any currency string other than "premium" is charged as normal currency still holds. `NotificationConfig` now takes an array of buttons. I wrap the single recharge button in a one-element array, which matches what `LevelChallengeButton` and `LevelChallengeManager` are doing, so the popup still shows one button wired to `OnRecharge`.

The two reward calls need the most care. `BalanceChange` now takes a second value. I pass 0 because the coin reward should not touch the other component, which is probably the premium amount; I need to confirm the parameter order in the new constructor. `AddCard` now takes an explicit count. I pass 1, which matches the "+1" scrolling message shown just before it for both the fixed "Card" and the "randomcard" rewards. I could look for default parameter values instead, but spelling out the count keeps the message and the grant visibly in step.

Other files change for the same reason, such as the calendar popup's renamed `OpenState` and `State` values. I still need to look through the project for any remaining callers of the old single-button `NotificationConfig`, the old `Currency.Normal`, and the one-argument `BalanceChange` and `AddCard`. The compiler should surface them all.

A test should confirm a few things. A landmark whose charge currency is not "premium" checks the balance against `Currency.Default` with `ChargePrice`. A coin reward raises only the normal balance by the parsed amount. Each card reward adds exactly one card. The recharge popup carries exactly one button that triggers `OnRecharge`. The collect button should also still appear in the expected slot, enabled only when charges are zero.